Several game test classes each carry their own private copy of the code that finds a button by its text on the current dialog, waits until that dialog accepts clicks, and clicks it. The copies have drifted. One skips disabled buttons and clicks at Pos. Another ignores Enabled and clicks at RoundedPos. The test driver has a third variant as well. I want one shared way to look up and click the current dialog's button by text, available on the driver, so that every test waits for and clicks buttons the same way and a fix only has to be made once.

Right now this test class has two private static helpers that do the work. findButton takes the current dialog from game.mGame.Dialogs.getCurrent(). It reads the private mClickableElems of Dialog2DBase through the class's own field helper and returns null unless the ClickableElemManager's private mAllowClicks is true. Then it walks getElems() and returns the first ClickableTextElem that is Enabled and whose Text matches. clickButton waits up to 5 seconds with the message "a button " plus the text, clicks at the button's Pos and then calls game.step(2). Many other places call findButton directly: waitForBrowser, openProperties, the background picker, the play warnings and the help checks, plus several assertions in the import and delete tests.

The need comes from duplication. Another test class has nearly the same pair of helpers. Its copy reaches into the private fields with its own reflection, does not filter on Enabled, and clicks at RoundedPos. GameDriver already has clickButton(Dialog2DBase, string), which repeats the field lookup once more and asserts if nothing matches. These are three readings of "the button on the dialog" that can quietly disagree.

I'll put the lookup on GameDriver. A private static findButton(Dialog2DBase, string) does the raw text search, and a private clickableElems pulls mClickableElems. The existing clickButton(Dialog2DBase, string) is rebuilt on top of them and keeps its current behaviour: no Enabled or mAllowClicks check, and the same "no button" assertion. A public findButton(string) adds the gating this class relies on. It returns null when the current dialog is not a Dialog2DBase, when clicks are not allowed yet, or when the matching button is disabled. A public clickButton(string) waits 5 seconds for findButton and clicks at Pos. I chose the stricter semantics from this file rather than the looser ones from the other class. Waiting for an enabled button is what a click needs, and the import test asserts that the play and edit buttons come back null. That probably depends on the Enabled filter, so losing it would break that test.

In this file, the private findButton goes away and every call site becomes game.findButton(text). The local clickButton becomes a thin wrapper that calls game.clickButton(text) and keeps the game.step(2) afterwards, since callers expect the dialog to have advanced. The field helper stays because it is still used for mDoodleRecord, mThumbnailTexture, mTextElems and the other private reads. The wait message changes from "a button" to "the button", which only affects failure text. Usings for IEnumerator or ClickableElemManager may become unused here and need a look. The other class gets the same treatment and keeps its moveMouse afterwards. It does pick up the Enabled filter and the Pos click point, so its tests need watching in case any of them clicked a disabled button or depended on RoundedPos.

On edge cases, the old code here cast the current dialog only through the field helper. If a non-Dialog2DBase dialog were on top, it would probably have failed on the reflection read. The shared version uses an as-cast and simply returns null, so the wait keeps polling instead. A null current dialog still gives null. When two buttons share the same text, the first match wins, and a disabled earlier match now hides an enabled later one. The old loop here skipped disabled buttons and kept looking, so that is a subtle difference worth noting, though no current caller seems to have duplicate labels.

The existing studio tests are the regression net. The browser must show the saved doodle's name, the imported doodle must have delete but not play or edit, a deleted doodle's button must vanish, and the warnings and help must be dismissable by clicking. Those pin down the gating, the Enabled filter and the click position together.